Writing the cart job tests (claim, unclaim, truck, extraction, open, follow) is awkward today. The fixture runs the simulation for a tenth of a second after loading the level, so carts may already move before a test starts. Tests also lack simple helpers to check where the cart is relative to extraction points and the truck.

Right now the Play base constructor resets every config entry to its default, calls Host.LoadLevel(), and then runs Simulation.Run(0.1f) before clearing the output. That extra tenth of a second belongs to the test fixture, not to the level. It lets physics and controllers advance before a test has said anything, which makes assertions such as "the cart stays where it was released" less reliable. I'll move the level's first frame into Host.LoadLevel itself, as a single Simulation.Run(Time.fixedDeltaTime) at the end, and drop the run from the constructor. Loading then means one initialising frame and nothing more.

The new job tests compare positions on the ground plane, so I'm adding three helpers. CartAt returns the full-size cart's position. Flat gives the horizontal distance with y dropped, since the cart's height above the floor shouldn't count. Point looks up an ExtractionPoint by its GameObject name. The tests should pin the cart arriving within a metre of targets and stopping in place after unclaim.